There is no way today to open an editing session on an image. Composer is internal and cannot be built from an image. The wrapper around the engine's composer only passes trace lines and preview context. It cannot list layers and their edits. It cannot remove, reset or bring back layers, or draw brush strokes into edits and masks. It cannot erase, read a tool's parameters for a layer, pick a white balance from a pixel, or read a layer image's size and file. The editor needs all of these, and the engine's colour-picker request must also reach editor subscribers.

Today the composer wrapper holds a `_miplApi` pointer, but nothing in this file creates it. Its calls are `PrintCLI` and `SetContext`, and each ends with `GC.KeepAlive(this)` so collection cannot run while the engine still uses the pointer. `Composer` is internal. It declares delegate types that fix the unmanaged signatures the engine calls back through. It re-raises the erase requests to the base class, but there is no native hook for the colour picker. The whole editing surface is missing at this level.

I'll give the wrapper a constructor that allocates the 16-byte composer block with `Module1.@new` and hands it to `CreateComposer`. It passes the native image and the four callback pointers, then keeps the image alive across the call. `ReleaseNativeComposer` destroys the composer and frees that block, and I'll say so at the allocation. `Composer` becomes public and gets a constructor taking `IMiplImage`. It builds the four callbacks and stores them in fields, probably so the delegates outlive the native pointers. Then it opens the session. The native image is only reachable through `MiplImage.GetNativeImage`, which is internal, so I cast to `MiplImage`. Any other `IMiplImage` implementation will fail that cast, and I accept that for now.

Every new wrapper method follows the same shape. String ids are marshalled with `UnicodeStringMarshaler` inside a `using` scope that spans only the native call. Out-strings come back as `NativeString` and go through `ToManagedString`. Each method ends with `GC.KeepAlive(this)`. I could expose raw native handles or add a generic dispatch helper instead. Keeping one small method per engine entry point matches `SetContext` and keeps the lifetime rule visible in each one. `GetLayersInfo` walks layers by index and, for each layer, its edit ids, and returns a read-only collection. `FinishStroke` and the clear, fill and invert mask calls return the id of the edit they touched. That way the caller can link the result to its own history.

The edge cases are lookups that can miss. `GetWhiteBalanceForPickedPoint` and `GetMetadata` return null when the engine reports the layer isn't found. I'll only read the out values when it is found. `GetToolParameters` allocates a 16-byte effect block first. If the engine gives back a null effect, I delete that block and return an empty dictionary. Otherwise I wrap it in a `MiplEffect` inside a `using`. The parameters it hands out share the engine's parameter, so they stay usable after the effect wrapper is disposed. The colour-picker callback receives `RenderedData` holding one RGB32F pixel. I'll read three floats from its data and raise `RaiseColorPickerRequested` with a `Color`.

Other parts have to follow. `MiplImage` needs an internal constructor and `GetNativeImage`. `MiplEffect` needs a constructor over an `EffectNativeHandle` plus `GetParameters`. The image reader needs the `OpenImage` overloads, so a real image can be opened to start a session. The image-layer handle gains a constructor over a native layer, and `MiplImageLayer` gains one that builds its layer from an image. I still need to check that `ReleaseNativeComposer` really runs from the composer's disposal path. I also need to check that the callback factory methods exist with the signatures the engine expects.

Tests should pin down the following:
- A fresh session reports exactly one layer.
- After `Stroke` and `FinishStroke`, the returned edit id appears under that layer in `GetLayersInfo`.
- `RemoveLayer` followed by `ResurrectLayer` puts the layer back at the given position.
- `GetMetadata` and `GetWhiteBalanceForPickedPoint` return null for an unknown layer id.
- `GetToolParameters` returns an empty dictionary for an unknown tool, and a single entry under the tool's name otherwise.
- A colour-picker callback from the engine reaches subscribers with the pixel's three components.